The online match scenes cannot run a real match yet. The cars of an online match have no physics body. The spawn rings carry no start positions the match server can use to place players. The capture point's flag on the camera canvas has no prefab to load. I want a player's car to spawn, move, take hits and show the capture flag in the online scenes just as the game expects.

Right now `OnlineCar` builds the shared car body from `Prefabs.Car` and adds `NetworkIdentity`, `PlayerControllerNetwork` and `CarUserControlNetwork`, but no `Rigidbody`. The networked controllers probably expect one on the car, for movement, knockback and sync, so I add it here next to the network components rather than in `Prefabs.Car`. Putting it in `Prefabs.Car` could change the practice cars, which share that body. `Ring` places `SpawnPos` points on a circle, each facing the centre, but nothing marks them for the NetworkManager. I add a `NetworkStartPosition` to each point so the match server's player spawning finds them. I update the summary to say so. The capture mode's HUD likely loads "Prefabs/GameStuffs/zFlagCapture" and parents it to the camera canvas, so I register a small prefab for it: a GameObject with a `RectTransform`.

Tests should check several things. A match from a custom room spawns both players at ring positions. Each player car has a `Rigidbody`. Capture mode finds the flag prefab without errors in the logs. The colosseum and desert prefabs stay registered as before.